Editing a style through its edit interface does not work. Writing a pattern, reading it back, clearing a pattern, a chord variation or a whole section, and destroying a style or an edit interface all stop with a NotSupportedException saying the style engine is missing. A style storage also cannot tell which sections hold data. Please make these operations work on the in-memory style layout we already use elsewhere. Written bytes should read back unchanged, clears should leave the affected patterns empty, and destroying things should free what they own without touching what they do not.

Today every piece of this path is a stub. The style-engine ones are aqgf, aqgh, aqgi, aqgj, aptd, aptj, aqhs, aqhu and aqhr, and each throws StyleEngineMissing. The engine ones are apse and apsh, which throw EngineMissing. Any caller that reaches one of them fails, whether it writes through aptf and aptg, reads through apsp, clears through aptt, apts or aptr, tears down with apso or aclt, or asks acmk about a section. The memory layout is documented in this file's header and already used by aqfx, so I can write these directly against it. I will drop the stubs from the other two files so there is one definition of each.

The clears build on each other. aqgj clears a single pattern found by NstStyle_GetPattern. aqgi gets the chord variation and runs CNstPattern_Clear on its 8 pattern slots, which are 20 bytes each starting at +8. It then deletes the chord variation's own data block at +172 if there is one, sets that pointer to null and sets the size at +168 to zero. aqgh loops aqgi over NstStyleElem_GetChordVarCount for the element. I clear the slots in aqgi directly instead of calling aqgj eight times, because I already hold the chord variation and looking it up again for each pattern is wasted work. aqgf walks the 15 element pointers starting at +72. It skips null ones, deletes the rest with CNstStyleElem_DeletingDestructor and nulls each slot, so running it twice does no harm. I will add a header line noting the elements at +72.

For the edit interface, I will write down the layout as I use it: the last result of aptj, the style, the filter, the chosen section, chord variation and pattern, and the read buffer. apse deletes the filter through apsf and nulls the slot, then lets apsq release the read buffer. It must not free the style, because the interface does not own it. The filter shows data at +12 with its size at +16. aqhs sets both fields, and aqhu sets them to null and zero. aqhr only calls aqhu and does not free anything. Freeing at that point looks natural, but the data it points at is the edit interface's buffer, and freeing it there would free it twice.

aptd copies the pattern's data into a fresh buffer from ayuq. It returns a null buffer when the size is zero, and in either case returns the size. Its final length argument is not read. aptj hands the bytes to aqff, keeping the pattern's current length in ticks, and returns the size the pattern now holds. Writing zero bytes is how a pattern gets cleared.

apsh is odd. Its parameter is named filter and passed as a uint, but it reads the style at +4, which matches the edit interface's layout rather than the filter's. Callers probably pass the edit interface, and acmk still needs a look to confirm that. The function returns false when there is no style, and otherwise returns whether the element is non-empty according to aqfz. I am keeping the existing signature and adding U1 return marshalling.

A test should build a small style of 15 elements, each with two chord variations of eight constructed patterns, plus an edit interface and its filter. It should write three bytes and read back the same size and content. It should check that the result word holds that size, that the filter's data pointer equals the interface's buffer, and that a neighbouring pattern stays empty. Clearing a pattern, then a chord variation, then a section should empty only what it targets, and acmk should follow what each section holds. apso should null the element slot, and aclt should leave both the buffer and the filter null.